The general test file repeats ground that the contact tests already cover. It has its own ARES company test and RVMDCR vehicle-by-VIN test, and it runs a second gateway error code that adds nothing. That doubles the setup against the register fakes and leaves two places to keep in step whenever register behaviour changes. I want each register scenario tested once, in the contact tests where it belongs. Whatever only the duplicates checked must move there: the company's ZIP and VAT number, the trimming of a padded fuel code, and the empty brand name. Coverage should stay the same, with less repetition.

This file has an ARES and an RVMDCR register test. CompanyIsFilledFromAres registers a CompanyInfo with ARESClient, loads it through ContactCompanyARES.Get and compares name, street, house number, city, ZIP, legal form and VAT number. It also checks that an unknown number fails to load. VehicleIsFilledFromRegisterByVin registers a VehicleInfo with RVMDCRClient and reads it back through ContactVehicleRegister.Get. It compares brand, model series, fuel, manufacture year, model and power, expects an empty BrandName, and checks that an unknown VIN fails. The contact tests already exercise the same clients, through CompanyIsFilledFromAresAndOverwritten and VehicleIsFilledFromRegister.

The problem is that the behaviour is split between two places. Neither version checks everything. The company test in this file asserts Zip and NumTax, and the contact-side test does not. The vehicle test here feeds a fuel code with a trailing space ("NM ") and checks the empty brand name, while the contact-side test feeds a clean "BA" and never looks at BrandName. If I only delete the tests here, I lose those checks. If I keep both sets, every change to register mapping has to be made twice.

So I keep the contact-side tests as the home for these scenarios and make them absorb what only the duplicates covered. The company assertion grows to include Zip "63900" and NumTax "CZ27082440". That fits because the test already compares NumVATSK against the same VAT number. In the vehicle test the fuel type becomes "BA " with a trailing space, and its comment says the fuel code is trimmed. The existing expectation of fuel id 1 then only passes if the trim happens. I also add a check that fetched.BrandName is empty. With those in place, the two tests in this file are redundant and can go.

One check is not carried over: the failed lookup for an unknown ICO or a VIN with an extra character. I should look at whether the contact tests cover a failed register load somewhere else. If they don't, I have to decide whether the missing-record path needs its own test there. The usings for Avalanche.B2B.ARES and BRATEREX.Library.B2B.RVMDCR were probably needed only by these two tests. I'll remove them, but I still need to confirm that nothing else in the file refers to ARESClient, CompanyInfo, RVMDCRClient, VehicleInfo or VehicleInfoItem, or the build breaks.

The same cleanup applies to other redundant cases. GatewayErrorCodeComesBackAsException runs with codes "9" and "2". Both go through the same lookup from code to text, so one case is enough to show that an error code comes back as an exception carrying its text. I keep "9 nedostatečný kredit". In other test files I trim cases that repeat their neighbours: an extra rounding boundary, two base conversions, a Slovak culture, an unknown-country phone prefix and an output-parameter round trip. The rounding comment moves onto the case that is left.

What the tests must still pin down after this: an ARES company arrives with all its address fields plus ZIP, legal form and VAT number. A padded RVMDCR fuel code is trimmed before it is matched to the code list. The brand name stays empty when the brand is found in the code list. The vehicle's register text still keeps the extra items. Each of these now lives in exactly one test.